The magic weapon (fabao) code reads its level and experience through several differently named item attribute keys. Examples are Level, Exp, Custom1_magic_level, MagicExp, EIAT_PARAM_1 and ITEM_ATTR_MAGIC_LEVEL. Each feature reads its own alias, so views can disagree about a weapon's level or experience. Every place should read one agreed key per attribute.

In MagicWeaponLogic, isEnoughLvUp reads a weapon's forge level from EItemAttributeType.Level. It also computes needExp by subtracting the Exp attribute from the MagicExpCfg entry for that level. Both go through int.Parse, so a missing or non-numeric value throws here rather than falling back to a default. The wider problem is that each magic weapon screen picked its own enum alias for the same value. The enum is being trimmed to the canonical Magic_Level, Magic_Exp, Magic_State and Magic_Aptitude. Level and Exp disappear with it, so this file has to switch to Magic_Level and Magic_Exp or it stops compiling.

I keep the parsing logic as it is and swap only the keys. Changing int.Parse to TryParse would be a separate behaviour change. The same rename also has to land in the fetter views, hyperlink, chat, auto-strengthen, decompose, forge and reward code. I still need to search for any remaining use of the dropped names. A test should give an item Magic_Level and Magic_Exp and check that isEnoughLvUp respects the five-level gap with the player's level.